Actions registered with Then on a TweenQueue sometimes fire late or never, because the queue's idea of "everything enqueued so far" stops matching the animations actually still waiting, for example once pending ones are dropped. Then should fire as soon as all animations currently queued have finished.

Right now Then records a separate enqueued counter as the threshold for its action. Only Enqueue increments it, so it rises with every animation ever added. Actions are probably released when started catches up to that threshold. That only holds if every enqueued animation is eventually started. Any path that takes items out of pending without starting them, such as a clear or a skip elsewhere in the class (I still need to check which exist), leaves enqueued too high. Every later Then then waits for animations that will never start.

Instead of keeping another counter in sync, I will compute the threshold from the real state as started + pending.Count. That is the number of starts that will have happened once everything now queued has begun. With it, enqueued has no other use and can go. I need to confirm that the code draining actions compares against started the same way as before, and that started is never reset while actions are still queued. A test should call Then after pending items are discarded and check that the action fires once the remaining animation ends. It should also check that Then on an empty, idle queue fires right away, or at least does not hang.